Several animation scripts use vague or misleading names for their working variables. In the text slide-in component, a field called deltaTime actually holds time accumulated since the animation started, and a local called scale is really the animation's progress fraction, not a scale. The sibling animation classes have similar placeholders, such as temp, tt and tmpScale. These names make the timing and interpolation logic hard to read, and they invite mistakes like confusing accumulated time with the per-frame delta. The goal is names that say what each value means, with behaviour unchanged.

The slide-in update receives a per-frame deltaT and adds it to a field named deltaTime, so that field is really elapsed time since the intro or outro began. It is reset to zero in the setup routine and in both the intro and outro starters. A local named scale holds a fraction. In TIME mode it is speed times the accumulated time divided by timeCount. Otherwise it is the distance moved from startSpeed and slideAcceleration, divided by distance. That fraction drives Vector3.Lerp for position and Mathf.Lerp for alpha, and the animation finishes once its absolute value reaches 1. Calling it scale suggests transform scaling, which this component never touches. Having both deltaT and deltaTime in the same method is an easy source of error. The field different, set to destPos minus oriPos, also reads badly.

I plan to rename these in place: deltaTime becomes elapsedTime, scale becomes progress, and different becomes difference. The inline comment that says "so scale is 0.35" gets updated so it still matches the variable name. I could extract the progress calculation into a helper, but that changes structure more than this cleanup needs. A plain rename keeps every expression and comparison identical, including the `>= 1f` check on the absolute value and the order of the speed update in TIME mode.

Most of these are private fields or locals, so renaming them should not break callers. Before renaming any field, though, I need to confirm nothing outside the class reads it by reflection or through Unity serialization. The sibling classes get the same treatment. In LTStarAnima, tmpScale becomes nextScale. In LTRoundAnima, the temp values become stepAngle, posX/posY and pos1/pos2. In both slide animations, tt becomes sqrMoved. In CardAnima, temp becomes halfReached and tempAngle becomes absAngle. sqrMoved is compared against a field named distance, which may itself be squared; I will leave that comparison exactly as it is.

Since behaviour must not change, tests should pin down current output. For a given start and end position and alpha, acceleration and frame sequence, the interpolated positions and alphas at each step in both slide modes should match today's values. The snap to destPos should happen on the same frame. Restarting the intro or outro should still reset elapsed time to zero.